On the templates page, changing the search text or the archived toggle quickly can leave the list showing stale or mixed results. An older, slower search can finish last and overwrite or interleave with the newer one. The list should always reflect the most recent filter settings.

ReloadAsync awaits the document-type lookup, clears Rows, and then enumerates the result of awaiting _templates.SearchAsync(Search, IncludeArchived) while it fills Rows. Several reloads can be in flight at once because each filter change triggers one. So the clear from a newer call and the fills from an older one can interleave. Whichever search completes last also wins, even when it used outdated filter values. That gives duplicated or stale rows.

I'll add a version counter field that each call increments and captures at its start. The search result gets awaited into a local before Rows is touched. If the captured version no longer matches, the call returns without changing Rows, so only the latest reload clears and refills it. The rest of the loop stays the same. Cancelling the earlier search would also work, but a counter needs no change to the search service.

This relies on the continuations running on one thread, probably the UI context, so the increment and compare need no locking. A test should start two reloads, make the first search finish after the second, and check that Rows holds only the second result.